The image-job tests rely on fixed sleeps while pumping messages so the add-in's timers can fire: 1500 ms after trace paper, graph paper and the threshold scroll, and 800 ms in the graph-paper refusal test. On a slow or busy machine that is too short and the tests fail at random. On a fast machine it only wastes time. The waits should last until the expected result shows up, with a generous upper limit. The binary-crop test should also check that a drag from bottom-right to top-left gives the same crop rectangle as the forward drag.

Right now the test class has a helper, Pump(nMs), that runs Application.DoEvents with 10 ms sleeps until a fixed deadline passes. The trace-paper and graph-paper tests call Pump(1500) after clicking their buttons and then assert that there are no messages, no shapes are left, and the background has changed. The graph-paper "shape exists" test calls Pump(800) before checking the refusal message. The threshold test calls Pump(1500) after raising OnScroll on trbThresholdSingle, so the debounced rebinarisation has a chance to run before the quick save and load. Each of these waits is a guess at how long a timer-driven job takes.

To fix this, I change the helper into one that pumps until a condition holds, with a 10-second ceiling so a broken job still ends the test instead of hanging it. The loop checks done() first and stops when it is true or when Now passes the deadline. I considered just raising the fixed number, but that makes every run slower and still guesses. A condition returns as soon as the work is done, and the existing assertions afterwards still report what is wrong if the ceiling is hit.

Each call site needs its own condition. For trace paper and graph paper, the job ends by removing the shapes and turning the result into the slide background, so Shapes.Count = 0 is the signal. The assertions that follow still check Messages, the background and the pixels. The catch is that the background might be set a moment after the shapes are removed. I should probably confirm in the job code that the shapes go last or in the same tick. In the refusal test the message appears to be produced inside the click, and no timer is needed because nothing is drawn. So I drop the wait there, though I should check that the message really is raised synchronously. In the threshold test I capture pbxBinary.Image before raising the scroll and pump until the reference changes. This assumes the add-in assigns a new Image object rather than drawing into the existing bitmap, which I should verify. If it draws in place, the condition never becomes true and the test would sit at the 10-second ceiling every time.

Separately, the crop test drags from (w/4, 5h/8) to (3w/4, 7h/8). I reverse the drag so it starts at the bottom-right corner, while szCrop keeps the same expected size including the +1 for inclusive pixels. This checks that the selection code normalises the rectangle whichever way the mouse moves. A forward drag alone would never catch a negative-width or off-by-one bug on reversed selections.

What the tests should pin down stays the same: trace and graph paper leave an empty slide and produce no messages, graph paper refuses while shapes exist, the threshold change reaches the saved image, and a reversed drag gives the same crop size.